Each call to the dialog-answering test helper starts a fresh timer, and the previous one keeps running. When a test leaves answers unused, the old timer can still click buttons in later dialogs. New answers should fully replace unused ones, so tests don't interfere with each other.

Right now Antworten builds a local Timer with a 100 ms interval, queues the given answers and, on each tick, finds the first open form that is not frmHauptfenster and answers it. The timer is local, so nothing can stop it from outside. If a test ends with answers still in the queue, that timer keeps ticking. The next call to Antworten then adds a second timer, and both race to answer the same dialogs with different queues. That gives wrong clicks and flaky tests.

I'll move the timer to module level. Antworten disposes any existing timer before creating the new one, so only the newest set of answers is ever live. Disposing a null reference is skipped on the first call. I'll keep the handler body as it is. A useful test calls Antworten with an extra answer, then calls it again, and checks that the next dialog gets only the second call's answer.